The batch signing screen can only sign with a certificate from a PKCS#12 file plus its password. Users who keep their signing certificate in the Windows personal certificate store, or on a token that shows up there, cannot use it for batch signing. They should be able to pick a certificate from the personal store with the existing certificate picker and have every file in the list signed with it, the same way the PKCS#12 path does. That includes the PDF-specific screen and the co-sign, stamp and results behaviour.

Today bFirmar_Click checks that the list has files and that the PKCS#12 path exists. It then builds the list of FileToSign, sets the wait cursor and calls Firmar(archivos, ruta, clave). That Firmar loads an exportable X509Certificate2 from the file. For each file it either signs in memory with that certificate (when frmBrowseBatch.estado is State.NET) or lazily opens a Pkcs12Store and signs by stream with FirmarPorFlujo. FirmarPorFlujo takes the key and certificate out of the store through its key-entry alias. Everything is tied to a file path and password, so a certificate living only in the personal store has no way in.

The picker already exists as DlgCertitoken, and it exposes SelectedCertificate after an OK result. What I need is a second entry point, a bAlmacen button, that opens that dialog and signs with the chosen X509Certificate2. Rather than copying the click handler, I'll split it. A small HayArchivos helper shows the "Agregue los archivos…" message and reports whether the list has files. A FirmarArchivos method takes an Action over the file list and keeps the list building, the wait cursor, the exception handling and the results display in one place. Each button then passes a lambda for its own certificate source.

Inside signing, the per-file loop (co-sign detection, result setting, stamping) is the same for both sources. Only the stream branch differs. So I'll move the loop into a private static Firmar that takes the X509Certificate2 for the in-memory path and a Func<FileToSign,bool> for the stream path. The PKCS#12 overload keeps its lazy Pkcs12Store inside its lambda, so the store is still opened at most once and only if the stream branch runs. FirmarPorFlujo gets split so the store-based version only picks the key alias. The actual CMS stream generation moves to an overload taking an AsymmetricKeyParameter and a BouncyCastle certificate. For a store certificate I can feed that overload DotNetUtilities.GetKeyPair(firmante.PrivateKey).Private and DotNetUtilities.FromX509Certificate(firmante).

The new store overload must be protected virtual. The PDF screen overrides the PKCS#12 Firmar with its own PdfStamper loop, so it needs its own override too. There I'll do the same refactor: pass the key and the certificate chain into a shared private loop and call SetCrypto with the key instead of the store. For a store certificate that chain is just the single converted certificate, since I have no chain from a PKCS#12.

Edge cases follow from this. A cancelled dialog must sign nothing. An empty list must be rejected before the dialog opens. A store certificate whose private key can't be read, or isn't RSA/DSA for DotNetUtilities, should fail inside the Action. FirmarArchivos's catch should then report it like any other signing failure rather than crash, which probably deserves a look. On the stream path I'm now converting the key per file inside the lambda. That's fine for a batch, but I could hoist it if it proves slow.

For tests, I'd import the demo firmante.p12 into the user's My store, with certmgr under mono. Then I'd drive bAlmacen with DlgCertitoken returning OK on that certificate and assert that dlgSignVerify lists each file as FIRMADO and that the output verifies. I'd cover both the CMS screen and the PDF screen's override. The fixture has to record and remove whatever certificates and mono keypair files it adds, so repeated runs don't leave them behind.